Several test classes each carry their own copy of the same helpers. One makes a unique test account name. One creates that account with the default password and validates it. Another signs in through the sign-in form. These copies have already drifted apart: one returns the name, one does not, and one sign-in skips starting the app first. Account setup should live in one place on the shared test harness, so every test builds accounts the same way and a fix to that flow lands once.

The cloud test class has a private NewUser that builds a name from a prefix, eight hex characters of a new Guid and "@test.example". It also has a void Register(user) that calls xCloud.CreateUser, Send_VerifyCode and Send_ValidatedUser, asserting each step. Its tests therefore write NewUser then Register on two separate lines. The other test classes have their own Register, which takes a prefix and returns the name, and their own form-driven SignIn. In one of them SignIn does not call H.Start first. Every copy does the same three cloud calls, so nothing justifies keeping them separate. It is copy-and-paste that has begun to drift.

I'm moving NewUser, Register and the form SignIn onto ProgramHarness as public statics, with a local I constant there. That file needs using TMA_Cloud and Xunit for xCloud and Assert. I'll take the returning shape of Register, Register(who) returning the new name, because it collapses the two-line pattern into one line. I'll take the SignIn that calls Start(), because that makes it usable from a cold harness. Where Start has already run, the extra call is probably harmless, but I'll check that Start tolerates being called again. The alternative is to keep the cloud class's void Register(user). That would force callers to pre-build a name, and it would not fit the UI tests, which only ever pass a prefix.

In this file the private NewUser and Register go away. Each test now calls ProgramHarness.Register(prefix), or ProgramHarness.NewUser where it needs an account that must not be validated or must not exist. Register_then_sign_in needs the account created but not validated, so it keeps calling CreateUser itself on a NewUser name. The "nobody" case in the wrong-password test must use NewUser, not Register, so that UserDoesNotExist is still the answer. This file's own SignIn(user, pass, out err) stays. It checks the error text of a direct cloud login, which the form-driven harness SignIn cannot report, so the two overlap in name only. In the other classes the calls become H.Register, H.NewUser and H.SignIn.

No new test is needed, because the existing tests are the check. Registered accounts must still sign in with kDefaultPassword. An unvalidated account must still be refused with UserNotValidated. A wrong password must still give InvalidPass. An unknown name must still give UserDoesNotExist. The shared-file and contact tests must still pass with accounts made by the shared Register.